When a UI element's move animation is interrupted by a new move, it first jumps to where the old animation would have ended. The new animation's timing also comes out wrong. Reversing mid-move should continue smoothly from the current position, taking time proportional to the distance left.

Right now, when a new target comes in, I scale the local `duration` by the distance from the current `anchoredPosition` to `endValue`, divided by the size of the range. Then, if a tween is playing, I call `tweener.Kill(true)`. That completes the old tween, so the element snaps to the old end, and its OnComplete runs to restore the duration. The distance was measured from the mid-way position, but the new tween starts from the snapped end, so the element jumps. Because `*=` works on whatever `duration` already holds, the scaling also depends on the restore having happened.

I'll stop the old tween in place with a plain `Kill()`. Then OnComplete doesn't run. For that reason I'll no longer rely on it, and will compute the duration from `uiMoveComponent.Duration` each time. I'll keep a zero `duration` at zero so instant moves stay instant. A test should reverse a move half-way and check that the position doesn't jump and that the new duration is the base duration times the remaining fraction of the range. It is also worth checking whether anything else in that OnComplete was still needed.